The service's built-in web server can't yet serve its status page the way operators expect. Requesting "/" should return the status page with all its server-side include directives filled in: site licence id, reader status rows and message history rows, with no raw exec comments left. Files such as stylesheets placed in a configurable web root directory should be served with the right content type. A request that points outside that directory, such as one using "..", must get a 404. This lets the service offer a usable, styled status page without exposing other files on disk.

The existing tests already cover SSI expansion on a page string. Known exec methods are substituted, and an unknown directive such as "<!--#exec cmd=Unknown -->" is left as it is. What I need now is the end-to-end behaviour over a real socket. The status page at "/" has to expand the three directives the service registers through AddSSIExecMethod: GetSiteLicenseId, GetReaderStatusTableEntries and GetMessageHistoryTableEntries. Other paths resolve to files under a web root set on the WebServer. The test's html folder holds only site.css, so the status page itself probably comes from a built-in template and not from the root. Serving "/" with all directives expanded shows that the template and the registered names line up.

For the test I'm writing a small raw TCP helper instead of using an HTTP client library. A library client would probably normalise "/../secret.txt" to "/secret.txt" before sending, so the server would never see the "..". Sending the request line by hand keeps it exact. The helper reads to end of stream, so the server has to close the connection after each response, or the test will hang. That needs checking on the server side. The secret file lives one level above the html folder, so a wrong path resolution would return 200 with its contents instead of 404.

The test should pin down several things. "/" starts with "HTTP/1.1 200", contains each substituted value, and contains no "<!--#exec". The stylesheet response carries "Content-Type: text/css" and ends exactly with the file body, so nothing extra follows it. The traversal request starts with "HTTP/1.1 404". The server is stopped and the temp directory deleted in a Finally block, so a failing assertion doesn't leave the fixed port 14292 bound or leave files behind.